When a geo form element's "displayKind" attribute holds a value that names no GeoMapType member, the widget throws instead of showing a map. An unrecognized value should fall back to the standard map, the same as a missing attribute, so that bad form data doesn't break the form.

Today MapDisplayType checks whether the "displayKind" key exists. If it does, it casts the result of Enum.Parse on that string, and Enum.Parse throws on any name that isn't a GeoMapType member. The doc comment even records this. A missing key already yields GeoMapType.Standard, so the wanted behaviour is to extend that fallback to unknown values. I'm routing it through GetAttributeValueEnum on the form element with GeoMapType.Standard as the default. A one-line expression replaces the ContainsKey-plus-Parse pair and matches how the sibling view models handle the same attribute. The "kind" readers elsewhere use Enum.TryParse with ignoreCase directly, but a shared helper keeps "displayKind" handling uniform.

I still need to check whether GetAttributeValueEnum ignores case and how it handles an empty string. The doc comment should now describe the fallback. Tests should pin down three cases: a valid name maps to its member, an unknown name gives Standard without throwing, and an absent key gives Standard.